Two problems at the end of levels. Clicking Done after a wave's last level should play that wave's cutscene and then return to the map, but the cutscene's menu has no map. It wrongly takes the "return to map" request, which can throw and loses the return to the map. Also, pressing Enter in the window after picking up a song should open the Bonus Music Player, not restart the song.

When MainMenu first draws, it checks GameManager's nextMainMenuLoadsMap flag, switches currentDelegate to mapDelegate and clears the flag so the next load opens the starting screen. The cutscene scene after a wave's last level has a MainMenu with no map, so mapDelegate there is probably null. The menu still takes the flag, which likely ends in an exception, and the flag is used up before the real map menu loads. I could give the cutscene a map or make Done skip setting the flag. The smaller fix is to let only a menu that holds a map act on the flag: I add a mapDelegate != null check in that condition, and the flag waits for the next menu. Separately, CollectableManager's Enter handler calls MusicManager to restart the level song. It should call MainMenu's LoadMp3Player instead, and its comments need the same update.

For the tests, I register a "Baked 8" level scene and a "Wave2Cutscene" scene built with StoryLevel.Comic. I load level 3, walk into the exit and click Done. The test checks that Wave2Cutscene is loaded, "Comic Page" is drawn, nextMainMenuLoadsMap is still true, and no logged error contains "Exception". In the music test, pressing Return must draw "Bonus Music Player". Clicking its "music" corner button closes it so the later steps still run.